SQL Server versions with a multi-digit minor number, such as 10.50, are misread as a higher major version, so the wrong server level is offered. Also, when the connection step fails and pools are cleared, the routine carries on instead of reporting failure.

Today WersjaSQL is built as Numer_SQL_L plus Numer_SQL_S divided by 10. That is fine for a minor of "0", but a two-digit minor is read as a whole number. For a productversion like "10.50…", that gives 10 + 5 = 15, which looks like a much newer server. The later step, which multiplies the major by ten to pick a level, then selects the wrong entry. Instead of hardcoding 100, I scale the divisor by the digit count of the minor string, 10 ^ WersjaMinor.Length. Then "5" still gives .5, "50" gives .50, and "0" still adds nothing. I want to check that WersjaMinor is the same digit string Numer_SQL_S was parsed from. An empty string would divide by 1, so it probably needs a look.

Separately, the branch that ends by calling SqlConnection.ClearAllPools inside a swallowed Try runs on to the checks below it. Returning False there stops that. I also need to confirm that callers treat False as failure. Tests should cover minors "0", "5" and "50".